When a Revit or AutoCAD add-in posts to the local Register endpoint, its process is only recorded as a registered entry. No design-application proxy is created, so content cannot be opened in that program until the scanner happens to find it. Registering should make the program usable right away. UnRegister should remove it again, so stale proxies do not linger.

Right now Register calls `_designApplicationManager.AddAsync(designApplicationData)` and returns Ok. UnRegister removes the matching entries. Content is opened by looking through `AvailableDesignApplications` (FindCompatibleDesignApplication). A posted program therefore never gets an object that can talk to its add-in API. The scanner path needs the same thing, so I'd rather have one factory on the design application type than two copies of the same switch. That factory picks Revit's or AutoCAD's proxy from `data.Type`, normalizes `ApiBaseUri` to end in one slash, and falls back to the port derived from the process id. The scanner's AddAsync data also has to carry `Type`, or the factory can't tell what it is looking at.

The factory returns null for other types, and I pass that straight to `Add`. Whether the manager accepts null still needs a look. On UnRegister I remove every available proxy whose `ProcessId` matches, copying the list first so I don't change it while iterating. The test should post with an address that has no trailing slash. It should check that exactly one `RevitDesignApplication` proxy exists with the slash-normalized URI, that its alive check hits the add-in's available endpoint, and that UnRegister leaves no proxies behind.